Tests that need localized text currently write into the I2 localization source by hand, and they hardcode "English" as the language key. A new carrier-string test suite needs many translated terms. I want one shared way to define a term's text in the current language, so that tests stay short and do not depend on English being the active language.

Right now this test's constructor puts the Thebes city name straight into LocalizationManager.Sources[0].Terms as a dictionary keyed by "English". That is the only reason the file imports I2.Loc. The upcoming carrier string fix tests need about nine terms: carrier content, empty cart, going from/to, returning, waiting, plus good names and group names. Repeating that raw dictionary line in each test would be noisy. It would also break silently if LocalizationManager.CurrentLanguage were ever something other than "English".

I'll put a protected static Translate(term, text) on the shared base test class. It keys the entry by LocalizationManager.CurrentLanguage, which is better than a hardcoded English key. Then this constructor calls Translate for "Cities/#Thebes", and the I2.Loc using goes away here because this file no longer references LocalizationManager directly. The check that matters is that the existing tests which rely on "Thebes" resolving still pass. The new carrier tests then check that the translated terms appear in the formatted descriptions.